EqualizerBandGetFrequency returns the band frequency as a float but drops its fractional part. A band at 1234.5 Hz, for example, comes back as 1234. Callers need the exact value the engine reports. Separately, CustomDspFree returns the engine's result but does not record it as the last error. The rest of the API does record it, so code that checks the last error after freeing a DSP reads stale data.

In EqualizerBandGetFrequency I cast the engine's float result to int before storing it in num and testing num >= 0f. Non-negative results lose their fraction. For negative ones, the cast probably makes no difference, since the error codes in enumErrorCodes are whole negative numbers. The doc comment even describes this truncation as intended. I'll drop the cast and keep the float as returned, so a valid frequency passes through unchanged and a negative result is still stored as the error. The comment needs rewording to match. A fractional value between -1 and 0 would have truncated to 0 and counted as success. Now it fails the >= 0f test, which seems right.

CustomDspFree casts the engine result to enumErrorCodes and returns it without touching m_editor.m_errorLast. I'll assign the result to m_errorLast first and then return it, matching how the surrounding methods keep the last error in sync. Tests should check that a fractional band frequency comes back exact, that a negative engine value still sets the last error, and that both a successful and a failing CustomDspFree update the last error.